The conduit element in the sewer design tool only exposes its geometric and hydraulic base data. Nothing on it records the stormwater inputs (contributing area, runoff coefficient, small-storage volume, runoff time, foul flow) or the outcome of a verification: total and average catchment values, the specific discharge coefficient, rain intensity, stretch storm flow, fill height and ratio, velocities, and total and peak foul flow with their heights and velocities. These should appear in the property grid in their own "D)" and "V)" groups, so a designer can enter rain data and read the check results on each stretch.

Every property on this element already goes through the same small storage layer: getVarD or getVarI to read a named value and setVar to write it. Each carries a Category and a Description attribute, so it lands in the property grid with an Italian label. The class stops at geometry, base data and the helper for maximum flow at the fill ratio coeffRiemp. It has nowhere to keep rainfall inputs or verification results, so any calculation could not show them on the conduit.

I'll follow the same pattern rather than add plain backing fields or a separate results object. Keyed variables are probably what the rest of the tool saves and reloads, so new values stored that way should persist like the existing ones without extra work. That is worth checking in the save and load path. A separate object would also need its own editor support in the grid, and it would split the data a user sees on one element.

I'll split the new values into two groups. The inputs go under "D) Dati portata di pioggia": Ac, Phi, Wp in mc/ha, tr in minutes, and Qn in l/s. tr is an integer, so it uses getVarI. The derived rainfall values (SumAc, AvgPhi, u, intensità, Qpt) and the hydraulic checks (h, Gr, V, Qnt, Vmin, Qntp, hnp, Vnp) go under "V) Verifica". They sit in two regions only to keep the code readable. The letter prefixes should keep the grid ordering predictable next to the existing groups, though I still need to confirm that against the existing categories.

Some details need care. The key names are strings and must match exactly wherever the calculation writes them. "intensità" carries an accented character, so the source encoding and any serialized form must keep it intact. Short keys like u, h and V are easy to mix up, so each getter and setter pair must use its own key. I also need to look at what getVarD and getVarI return when a key was never set. I assume zero, which would make older drawings open with empty verification fields rather than failing. The results are stored, not computed, so they go stale if inputs change, until the verification runs again.

Related elements need matching fields. The element that links to a conduit vertex gets Qn, Ac and Phi, so the per-stretch inputs can come from the connected inflows. The manhole gets a Salto property for the bottom drop in metres. The conduit's own Qn, Ac and Phi are inputs there, while on the linked element they are filed under "V) Verifica". The routine that totals areas, averages coefficients and computes u, flows, heights and velocities still has to fill these properties. This step only provides the places to hold the values.

A test should round-trip each new property through its setter and getter. It should confirm tr keeps an integer value, and that distinct properties do not overwrite each other, especially h versus hnp and V versus Vmin or Vnp. It should also check that an element with none of these values set reads back the storage layer's default without throwing. If save and load is covered, a reloaded element should keep intensità and the others unchanged.